The cheat popup exposes the offline harvesting rate through a property named HarvestingOfflineRateTi. The "Ti" suffix is leftover clutter and does not match how the other popup values are named. Rename the property to HarvestingOfflineRate so the interface reads consistently, with no change in behaviour.

The controller copies values from the cheat popup into _gameResourcesConfig. One of them, OfflinePaidCoinsMultiplier, comes from _cheatPopup.HarvestingOfflineRateTi. The popup interface and its view both declare that name. The view parses it from the _harvestingOfflineRateTi text field with float.Parse. "Ti" probably describes that backing text input, so it belongs on the field, not on the public property. None of the neighbouring properties carry such a suffix, including HarvestingPerStar, which reads from _harvestingPerStarTI.

I'm renaming the property and leaving the _harvestingOfflineRateTi field alone. Renaming the field would touch serialized references and is outside this cleanup. The interface member, the view's implementation and this controller's read all have to change together, or the build breaks. Other implementers or mocks of the popup interface probably exist and still need a look. No runtime behaviour changes. Any test should confirm that OfflinePaidCoinsMultiplier still gets the parsed offline rate.